When the character runs to the left, as in a mirrored run, it is killed almost at once, as if it were stuck against a wall. Separately, the jetpack visual does not flip with gravity. Leftward runs should survive and the jetpack should follow gravity.

The stall check tests whether rBody.velocity.x is below .001 while speed is positive, and if so adds Time.deltaTime to dieCounter and kills the character after .04 s. A leftward run has negative x velocity, so it always passes this test. That means any mirrored run dies within a few frames. I'll multiply the velocity by runningDirection, so the check measures speed along the direction of travel. A real wall stall still reads near zero either way, and a rightward run behaves as before, assuming runningDirection is 1 for a rightward run. I prefer this to taking the absolute value, because a character pushed backwards should still count as stalled. Elsewhere, code probably touches runningDirection, for instance Character.InverseRunningDirection. It should be checked for other uses of raw velocity.x.

In the jetpack gravity routine, newJetScale.y is set to gI but never written back to jetPackObject.transform.localScale. The Vector3 is a copy, so nothing happens. I'll assign it back. A test should flip the running direction, run for half a second, and confirm the game is still in GameStarted. It should also check that the character keeps running leftward after a revive.